The Hotel widget's language-popup code writes "System.…" for framework types such as CultureInfo, CompareOptions and Int32. Inside the Tizen.Tv.App.CoBA namespaces, the name "System" can probably bind to a nearer namespace instead of the .NET one. That would make these references fail to build or resolve to the wrong thing. The widget should compile reliably again and behave exactly as it does now.

Today the command check compares against LAUNCH_LANGUAGE_POPUP using System.Globalization.CultureInfo.InvariantCulture with CompareOptions.None. CreateContents declares its loop index as System.Int32, right next to code that already reaches TV.System.Config. That tells me a "System" namespace exists under the TV side of the tree. A partial name like "System.Globalization" is looked up from the enclosing namespaces outward, so a nearer System namespace can hide the framework one. The sturdy fix is to anchor every such reference with global::. The source component gets the same treatment for Thread, Enum.Parse and the culture-aware compares. I prefer this over a using alias or dropping to short names because it leaves each expression's meaning unchanged and cannot be broken by the next namespace someone adds. I'll still grep the widget for other bare System. references.

CreateContents also becomes unsafe. That is probably for pointer-level access to the system_info_value_array language list further down. It needs a check that unsafe blocks are allowed for this project. Behaviour must not move. A test should pin that only the exact, case-sensitive "launch_language_popup" calls LanguageView.Show(), and that the device list still fills from the supported-language list.